The shared device types now describe a module's user action as starting or stopping, not as being enabled or disabled. Result values have new names as well. The serial command that starts a streamer by GUID still uses the old enabled value, so it is out of step with the types. It needs to set the start action again for every supported streamer kind, so operators can keep starting streams over the serial port.

Today the start handler walks the modules. For the first one that matches as an RTSP, RTP, MPEG2TS, SRT, HLS or RTMP streamer, it sets Settings.UserAction to UserAction.Enabled and marks the command handled. The shared UserAction vocabulary is moving to action names, Start and Stop. So this handler has to assign UserAction.Start in each of the six branches. Nothing else here should change: the type checks, the handled flag and the first-match behaviour stay as they are. I could map the old name onto the new one or keep both names side by side. That would leave two spellings for one meaning, so I'd rather use the new name everywhere.

The same update has to reach the matching stop handler, which moves to Stop. It also has to reach the recorder start command and the streamer and recorder list commands, which compare against Start to decide between the Enabled and Disabled text. The printed words stay the same, so serial clients see no difference. Code that builds Result values needs the new OperationFailed and Success names. A test should send the start command for each streamer kind with a matching GUID, then check that UserAction becomes Start and that the list command reports that streamer as enabled.